File uploads now go out with no sign-in information, so the server can't tell which user sent a file. Once the user signs in, every upload should carry their sign-in token in the X-Authorization header. After sign-out, uploads should go without it.

Right now the upload method on the ServiceInteraction singleton (reached through Main) builds a multipart body from the file stream and the fields and posts it. It sends no credentials. The login flow now hands out tokens (AccessToken.Token), but the uploader never learns about them. So I'll give the singleton a stored token that callers push in when a sign-in succeeds, and a way to clear it on sign-out. I prefer that to having the upload code reach into the global login state itself, because it keeps this class free of the login data model. Where SetToken and UnInit get called still needs a look.

The header belongs on the request, not the content, because X-Authorization isn't a body header. When the token is null or empty, the header is left off entirely.

The client is probably created for each upload. If it turns out to be shared, adding to DefaultRequestHeaders on every call needs checking.

Tests should pin three things. After SetToken, the request carries X-Authorization with exactly that value. After UnInit, no such header is sent. An empty token sends none either.